When a logout succeeds through the named-pipe exchange, the app can fail or hang while it resets the speed readouts. This method is started on a pool thread, so the continuation after the awaited read does not run on the UI thread. The download and upload speed boxes should reliably show "0 Mbps" after logout, without cross-thread errors.

The method writes the command to the pipe and awaits Task.Run(() => ReadMessage(pipe)). The comment there claims the await resumes on the UI context. That is not true when callers start the method through Task.Run, which the nearby wrapper documentation describes for the pipe exchange. With no UI synchronization context, the continuation resumes on a pool thread. The logout branch then sets DownloadSpeed.Text and UploadSpeed.Text directly, which touches WPF controls from the wrong thread. I wrap both assignments in Dispatcher.Invoke and correct the comment so it no longer promises the UI context.

I keep Invoke rather than BeginInvoke here. The speeds should be reset before the loop breaks and LogoutSuccess is acted on. Invoke only deadlocks if the UI thread is blocked waiting on this work. Callers that wait on Result probably need a check for that, the same way the timeout error path was moved to a queued BeginInvoke. Any other control writes after the await in this method likely need the same treatment. A test should run a successful logout from a pool thread and check that both boxes read "0 Mbps" without an exception.